The view item configuration does not hold on to its own data. Because the Paxton-to-Milestone XML is shared across instances, reading a second view item overwrites the first's value. Names that contain an ampersand, such as "Doors & gates", also fail to survive being written and read back. Each view item should round-trip its own configuration intact, even when saved and reloaded more than once.

Right now _sPaxtonToMilestoneXml is a static field, and its comment says outright that every instance shares the last value read. So when I build one ViewItemConfiguration and then read another, the first one later writes out the second one's paxtontomilestone text. _sEventMapXml and _eventMappings are already per-instance, so making this field an instance field matches them. Separately, InnerXml only undoes XmlLess and XmlMore. Once the stored XML is escaped inside its element, any "&amp;" it contains stays doubled, and an ampersand in a name like the FQID's "Doors & gates" gets mangled. I'll unescape "&amp;" too, and do it last, so that "&amp;lt;" turns into a literal "&lt;" and isn't taken for a tag. I'll also update the doc comment.

In the admin code that writes XML{i} per camera, a device with no configuration should probably still write an empty ViewItemConfiguration, so that stale XML from a device that used to sit at that index doesn't get picked up. The test should read two items, set an event mapping whose FQID name contains "&", write and read it back twice, then check that the first item's paxtontomilestone text is still "first" and that the FQID comes back equal.